The coffee button on the VIP tablet form is misspelled in code as "Coffe". Its field and click handler use that spelling, while the surrounding code and flags say "coffee" (coffeeThoughtsEnabled, coffeeThoughtPlaying, StartCoffeeThoughtSequence). This makes the code harder to search and read. The button should use the correct spelling in code. Its behaviour must not change, and the image files it loads (Coffe.jpg, CoffeOn.jpg, CoffeGreen.jpg) keep their current names on disk. While in this area, the drag-to-move mouse handlers have needlessly sprawling point construction and should be made compact without changing how dragging works.

The form builds four picture buttons in a row: OK, SERV, the coffee button, and Rem. The coffee button is stored in a field named btnCoffe, and its Click is wired to BtnCoffe_Click. Everything else around it spells the word correctly: the state flags coffeeThoughtsEnabled, coffeeThoughtPlaying and coffeeVipEventPlaying, and StartCoffeeThoughtSequence. The mismatch is only a naming slip, but it splits searches for "coffee" and reads like a typo every time the button is touched. It is touched in many places: the reset path that clears boardingCompleted, the click handler, the method that picks between CoffeGreen.jpg, CoffeOn.jpg and Coffe.jpg, and the start of the thought sequence.

I want to rename the field to btnCoffee and the handler to BtnCoffee_Click. I will update every reference, including the Rem button's position, which is computed from the coffee button's Right edge minus one pixel. That position must still point at the renamed field, or the layout breaks.

The string literals "Coffe.jpg", "CoffeOn.jpg" and "CoffeGreen.jpg" tempt me to fix them too, and I deliberately leave them alone. SetButtonImage loads those names as files, so changing the strings would need the asset files renamed too. Nothing in the request covers that, and a mismatch would silently leave the button without an image. The comment that mentions "plain Coffe.jpg" refers to the file name, so it stays accurate. This makes the rename identifiers-only.

The handler is subscribed from code in the constructor, not from a designer file, so renaming the method and the += line together keeps the wiring intact. I still need to check the rest of the project for any other reference to btnCoffe or BtnCoffe_Click, such as reflection or a partial designer class. I believe there are none, but a build will confirm it. Because these are private members, the compiler will flag any place I miss.

Separately, the drag code in OnMouseDown and the mouse-move override spreads simple expressions over many lines. The offset is new Point(-e.X, -e.Y), split one coordinate per line. The move handler builds currentScreenPos through nested PointToScreen/new Point calls over several lines, then copies it into newLocation. I will collapse these to a single-line offset and a single PointToScreen call assigned straight to newLocation, which is then offset by mouseOffset. Point is a struct, so the intermediate variable protected nothing; Offset mutates the local copy either way. The arithmetic stays the same. The existing comment's example, a grab at (30,10) with the cursor at screen (1700,40) landing the form at (1670,30), still holds.

For verification, the key behaviours to pin down are that the coffee button still appears between SERV and Rem, with Rem placed one pixel left of its right edge, and that clicking it still reaches the handler guarded by UiClickGuard.TryAcceptTabletClick. The image state transitions should be unchanged: green while a thought plays, plain during a VIP event, "On" when thoughts are enabled, and plain otherwise. A manual drag check should show the form following the cursor with the same grab offset as before.